Building the demo menu code gives compiler warnings about unused exception variables. The catch blocks that reject non-numeric or non-convertible menu input declare an exception variable and never use it. The build should be clean of these warnings, and input handling should behave exactly as it does now.

In this menu file, two input-validation spots run a conversion inside a try block. One calls Convert.ToInt32 on the trimmed input. The other calls Convert.ChangeType, targeting the underlying type of a nullable when there is one. Each catch block declares `Exception e`, prints "Not a valid input. Refreshing menu...", and sleeps for 1000 ms. Nothing reads `e`, so the compiler flags the variable as unused. The fix is to catch `Exception` without naming a variable. I considered discarding the result differently or narrowing the catch to FormatException or InvalidCastException. I'm not doing that, because narrowing could let other conversion failures, such as overflow, escape and change behaviour.

The same pattern appears in another menu class, where the catch calls PostMessageAndLoadMenu. I'm cleaning that one too. Other files probably contain more instances and still need a look. The control flow doesn't change, so no new test is required. A quick check should confirm that invalid input still prints the message and refreshes the menu.